The homogeneity ROI layout defaults build RegionOfInterestLayout with the named arguments `top` and `bottom`. The layout's vertical positions are now to be named "upper" and "lower", and every default layout has to use those names so the project compiles and reads the same way throughout.

The defaults set Homogeneity to a RegionOfInterestLayout of five square ROIs: a center one, two shifted horizontally by `offset`, and two shifted vertically. The vertical ones go in through the named arguments `bottom` (at y = offset − size/2) and `top` (at y = −offset − size/2). Because the parameters are being renamed to `lower` and `upper`, the old named arguments stop compiling. So I only rename the arguments and leave the coordinates exactly as they are. I keep named arguments rather than switching to positional ones, because the names are what guard against swapping the two vertical ROIs.

The same construction is repeated in at least one other defaults class, and it has to change in step. The RegionOfInterestLayout constructor probably changes too, along with any properties still called Top or Bottom. I should search for other call sites of those members. A test should check that `lower` still lands at a positive y offset and `upper` at a negative one, so that the geometry is unchanged.